Hidden markers on the map still behave as if they are shown. A marker hidden by the state filter can still be picked or hovered by the mouse. Changing a marker's type makes it visible again whenever its new type is checked, even when its state is filtered out. Redrawing the map also leaks bitmaps and graphics objects on every call, so memory use climbs as the user pans and zooms. Hit-testing and visibility should follow the same filters as the rest of the view, and redraws should not leak GDI resources.

Two places in the map control check only `IsTypeChecked(mc.ObjectType)`. These are the hit-test loop that returns the first marker containing a point, and `mc_ObjectTypeChanged`, which sets `MarkerVisible`. The comment on `mc_ObjectTypeChanged` says so plainly. `IsMapObjectCanVisibled(mc)` already combines the icon-type filter with the state filter, and my comment notes that `SetVisibleForObjects` uses the same rule. So the fix is to call that helper in both places. I could add a state check beside the type check, but that would duplicate the rule and let it drift again. One helper keeps hit-testing, per-marker updates and bulk updates in step.

In `ReDrawMap`, each read of `pictureBrowserControl1.VisibleImage` allocates a new bitmap the size of the control. The getter says so, and the reader should own and release it. The current code reads the property once to clone it, or on later calls to paint it over `NewImg`, and never disposes it. It also never disposes the `Graphics` from `Graphics.FromImage(NewImg)` used for that paint. I'll read the property once inside a using block, clone it or draw it, then release it. The temporary Graphics gets its own using. The long-lived `gr` used for the marker drawing has to stay open until every marker and the current marker are drawn. So I dispose it just before assigning `NewImg` back to `VisibleImage`, not in a using that would close it too early. The getter and `RepaintCurrentImage` also leave their Graphics open, and the marker drawing creates brushes and pens it never releases. Those need the same treatment.

A test should cover a marker whose type is checked but whose state is filtered out. It should check that the marker is not returned for a point inside it. It should also check that changing that marker's type leaves `MarkerVisible` false.